On Mono (Linux/macOS), the splash screen's animated logo doesn't appear because its frame images fail to load. The paths are built with Windows backslashes. The splash logo should load and animate on Mono just as it does on Windows.

The splash form keeps its logo in a plain PictureBox field, imgLogo, and loads the frame files into it through Load with a path string. Those paths use backslash separators. Mono's picture loading treats a backslash as part of the file name rather than as a separator, so the frames are never found. The program's other file access probably maps backslashes already, which would explain why only the splash logo breaks.

Rather than rewrite every path-building spot in the form, I'll make imgLogo a small PictureBox subclass. Its Load hides the base one and swaps '\\' for Path.DirectorySeparatorChar before calling base.Load. On Windows the separator is the backslash, so nothing changes there. The catch is that a method hidden with new only applies when the call goes through the subclass type. Any call through a PictureBox reference would skip the mapping, and so would setting ImageLocation or calling LoadAsync, so the form's uses of imgLogo still need a look. A test should confirm that the frames animate under Mono and that Windows behaves the same as before.